In the loop that checks balls near the shell surface, the closest surface point returned by Distance is held in a variable called `drop`. That name suggests a falling point or a drop position and misleads readers. The code should read clearly, with no change in behaviour.

The loop skips anything that is not a live HopperBall with a Rigidbody. It then calls Distance with the ball's position, which returns a shell distance and gives a point through an out parameter. The code uses that point to build `dir`, the unit vector from the ball towards its surface. The comment calls it "towards its surface", and the speed check dots the velocity with that vector. So the out value is the nearest surface point, and the name `drop` fights with how it is used.

I'll rename it to `nearest` at the declaration and at its one use in the direction calculation. The reach threshold, the 0.3 floor and the Max on the dot product all stay as they are. I should check that no other local in this scope is already called `nearest`, to avoid a clash. A behaviour test is not needed, since this is only a rename. It should compile, and any existing collision tests should still pass.